The test game host is missing two pieces of screen wiring that the real prefabs have. First, the hero promote tab shows no cost, so a test cannot check that promoting asks for the player's awaken crystals and shows whether there are enough. Second, the buttons in party selector and PvP defenses slots are always visible, whatever state the slot is in. An unavailable slot still offers "add hero". The host should match the prefabs: the promote tab shows its resource cost, and each slot shows only the buttons its current layout calls for.

This host builds the objects the prefabs would supply. A table lists the component arrays each screen receives, and Configure applies the settings the prefabs gave individual components. TeamHeroInfoPromoteTab gets no entry for "promoteResources" today. So the tab has no view to put the promote cost in, and a test has nothing to read. The party slots are a similar gap. PartySelectorSlot and PvpDefensesSlot get their addHeroButton, portraitButton and removeHeroButton from somewhere, but nothing hangs them under a GUI3DLayout. When the slot code loads a layout id such as "notavailable", no buttons are hidden. A slot that cannot take a hero still shows an active add button.

For the promote tab I want one PromoteResourceGUI in "promoteResources". The largest ResourcesToAwaken among the test avatars is awakenCrystal alone, so one view covers every case the tests can reach. I could size the array with Times(n, …) to guess at bigger costs, but that would add views nothing fills. If a wider cost is added later, the count in that table entry is the one to raise, and I'll leave a comment saying so. I still need to check that the PromoteResourceGUI gets its resourcesText and enoughLayout from the existing generic setup. The test reads both.

For the slots, both classes have the same three buttons and the same layout ids, so one helper serves both. It builds a "layout" child with an "addhero" child holding the add button and a "selected" child holding the portrait and remove buttons, and it returns the GUI3DLayout it adds there. "notavailable" and "selecthero" show no buttons, so they need no button children. I should check that GUI3DLayout copes with loading an id that has no matching child, or else create empty children for those ids. Each shown child starts inactive, so a button only becomes visible once its layout is loaded. The out parameters let the helper set the three button fields directly on either slot type. Configure then calls it from two type checks, next to the other per-component settings.

The back buttons comment also needs fixing. The opponent screen is not left only by a battle. It is also left when its opponent popup closes with no opponent chosen. The comment should say so, and the BackButtons list it describes can stay as it is.

The tests should pin down two things. On the promote tab, with 3 awaken crystals, the single cost view is active in the hierarchy, reads "3/3", and has "enough" as its active layout id. On the party selector, the third slot's add button is not active in the hierarchy when that slot is unavailable. The tap-then-remove path must keep working: removing a hero from the first slot and starting a battle still reports "Not enough player heroes". That shows the remove button is reachable once the "selected" layout loads.